In the undo handling of TrackLayer, the local variable that holds the last placed track piece is named `lastified`. The name is unclear and makes the undo logic harder to read. It should be renamed to say plainly that it is the track being removed. Behaviour must stay exactly the same.

The undo branch runs only when `history.Count > 0`. It takes the last element of `history` and drops the last entry from `history`, `rotationhistory`, `heighthistory`, `steplengthhistory` and `positionhistory`. It then passes the saved GameObject to `objectDestroyer.Destroy`. The variable holding that object is named `lastified`, which tells a reader nothing, even though the code clearly uses it as the track piece being undone and destroyed. I'll rename it to `removedTrack` at its declaration and at the single use in the Destroy call.

The rename changes only names, so the order of removals, the Destroy call and the nested `history.Count > 0` check all stay as they are. The variable is local, so nothing outside this block refers to it. No new test is needed. Any existing undo test should still pass: after an undo, all five history lists shrink by one and the last track object is destroyed.